In the game test loop, each turn computes the board's face groups twice: once to record which faces were seen and once to pick a matching pair. Each turn should take one snapshot of the board and use it for both, so the two steps always agree and the test does less redundant work.

Inside the turn loop I call Faces() once to add every face key to seen, and again right after to find the lowest-indexed face that has at least two cards and take two of its cards to click. Faces() probably regroups the live cards every time it runs, so each turn does the grouping work twice. The two calls should give the same result, since nothing happens between them, but keeping two separate calls makes a reader check that, and it fails quietly if Faces() ever changes.

Faces() already returns a List of IGrouping<string, Card>, so I store it once in a local called faces and use it for both the seen union and the pair selection. Because it is a List and not a lazy query, the grouping runs only once per turn. The click sequence, the per-turn assertions and the loop bound stay as they are, so the test's pass and fail behaviour does not change.